The XMLA driver reads row values through the reader's indexer, as in reader[index]. The reader type is changing so that it no longer offers an indexer. Values are now fetched through an explicit item accessor that takes a column index, and the driver code that reads rows has to follow. Behaviour should not change. Cell properties, member unique names, captions and requested member properties must come back exactly as before, including the stopper check and the empty-string fallback for null values.

In several places this file pulls column values from the data reader by indexing it directly. The Normal cell-status branch wraps reader[index] in DBValue.FromObject. The member-list loop casts reader[uniqueIndex] and reader[captionIndex] to string. The tuple loop reads MEMBER_UNIQUE_NAME and each requested property through reader[reader.GetColumnIndex(...)]. The reader now exposes GetItem(int) for this, so each of those indexer reads becomes a GetItem call with the same index expression. The column lookups through GetColumnIndex and the GetCellStatus switch stay exactly as they are.

I am doing a straight one-to-one substitution rather than reshaping the loops, for example caching column indices or adding typed getters like a string accessor. The goal is only to move to the new accessor, and keeping the casts and the null-to-empty-string fallback as they are makes it easier to confirm that nothing changed. GetItem should return the same object the indexer did, so the (string) casts and the `val == null` check behave the same way. I still need to check how GetItem handles DBNull compared with the old indexer, because a difference there would change the fallback and the casts. The case-insensitive string.Compare against the stopper key is untouched.

Any other callers of the reader's indexer, in this file or elsewhere, need the same update, or they will fail to compile once the indexer is gone. Tests should check three things against a fake or recorded reader. Normal-status cells produce CellProperty values equal to what the reader holds. The member loop stops at the stopper key, compared without regard to case, and never adds it. Null property values come back as empty strings, and MEMBER_UNIQUE_NAME is not duplicated when the caller also asks for it.